The service-check method CzyUsluga in ProductGateway is hard to read. It copies the incoming symbol into a throwaway local called text, and it tracks its result in a variable named flag that says nothing about its meaning. Anyone reviewing the product/service classification has to work out what these names stand for. The method should read plainly and compare the symbol parameter directly, with a result variable whose name says what it holds. Its behaviour must stay exactly the same for every symbol, name and id.

CzyUsluga decides whether a product counts as a service. It first compares the symbol against eight fixed strings fetched through SqlTextLookup.SZ068USNDK. If the symbol matches any of them, the result is true. Otherwise it runs a scalar query built from the escaped name, the escaped symbol and the id. It compares the returned value's string form with another lookup string. On any exception it stores the message in ErrMsg and returns false.

The problem is readability, not logic. The local text is only an alias of symbol, and flag hides that the value answers "is this a service". I'll drop the alias and compare symbol directly in the condition. I'll rename flag to isService throughout. I'm choosing a rename over restructuring, such as a set of known symbols or early returns, because that would change more than needed and would mean reasoning about evaluation order and the lookup calls. A pure rename keeps the eight comparisons, the query, the transaction assignment and the exception path exactly as they are.

There are edge cases to keep. A null symbol still fails every equality test and goes on to the query, where symbol?.Replace passes null into the format. Also, a null result from ExecuteScalar still throws inside the try and ends up returning false. Nothing outside the method changes, because the signature is untouched. A characterisation test should cover three things: a symbol from the fixed list returns true without touching the database, a query result equal to the lookup value returns true, and an exception sets ErrMsg and returns false.